The host's effect dispatch no longer builds: it still sends grant kinds the fighter model no longer has, namely regen and crit burst. Fighters now only take a shield or a heal from the host, so the party aura and crit burst effects must send one of those.

When the host resolves effects, the radius case loops over Players() and, for each alive player whose Pos is within fx.Radius of the owner (the test is inclusive, <=), calls All(MethodName.H_Grant, slot, (int)Fighter.Fx.Regen, fx.Amount). FxKind.CritBurst sends (int)Fighter.Fx.CritBurst to fx.Owner. Fighter.Fx now has only Shield and Heal, documented as "0 a shield, 1 a heal", so both references fail to compile. I could add Regen and CritBurst back to the enum, but that would go against the two-value contract. The grant travels as a plain int over the RPC, and the receiving side probably decodes only those two values.

So I point the aura at Shield and CritBurst at Heal, and keep the amounts, the targets and the alive and radius filter as they are. The H_Grant receiver still needs a look, to confirm it switches on 0 and 1 with those meanings and that nothing else in this file casts the old members. Any test should pin down that an aura grants a shield only to living players within the radius, and that a crit burst heals its owner.